The per-step status line labels its list of on-screen elements "open". That list includes things like the checkpoint arrow, which are not opened at all, so the label is misleading when reading the trace. The label should say these elements are currently displayed.

The status line collects several entries into the `open` list. It adds the weapon list, with the weapon animator's state, when `player.weaponAnimator.gameObject` is active. It also adds ZoomSlider, MapView and CheckpointArrow whenever `GameObject.Find` returns them, and `GameObject.Find` probably only returns active objects. So the list records what is active or visible on screen. The label "open" suggests menus or panels the player opened, which fits MapView but not CheckpointArrow or the zoom slider. That makes the trace harder to read.

I'm changing only the printed word to "shown". The local variable name `open` doesn't reach the output, so I'll leave it. The rest of the line stays as it is: the HUD text, colour, guns, FOV, time scale and time. Any script or saved expected transcript that matches on "open " still needs a look. A check should confirm the printed line carries the new label before the list of visible elements.